This class still carries a set of fields, constants and a property that no longer seem to do anything: private DataTables for pending orders, pending trades, activity logs and net position, public running totals for quantities, values and VWAPs, column-name constants for pending orders, and IsBooleanPendingTrade. They make the class confusing to read and maintain. The class should keep only the state it actually uses, and the project should build and behave exactly as before.

Inside the "User Defined Variable Declarations" region sit seven private DataTables (_dtBuyPendOrd, _dtSellPendOrd, _dtBuyPendTrade, _dtSellPendTrade, _dtBuyActivityLog, _dtSellActivityLog, _dtNetPosition). Next to them are public totals such as TotGrossQty, TotNetValue, TotPendingBuyVWAP and TotSellValPendingOrders, and the colPend* column-name constants. The Properties region holds IsBooleanPendingTrade. I plan to remove all of these and leave both regions empty rather than take them out. That keeps the file layout stable for anyone who adds state back later. Commenting the members out or marking them obsolete would only keep the clutter around.

The risk is that the public members, the constants and the property are visible to other code. So before deleting, I still need to search the whole solution for each name, including forms and grids that might bind to "ORD_QTY_REMAINING" and similar strings through the constants. Any caller needs either a local replacement or removal too. The private DataTables can only be used inside this class, so I have to check the rest of the class for reads or writes of them. Related files are already changing, including a shared static hub that builds one instance of each working class, so I want a clean build across the solution. The existing tests should still pass. Because no behaviour should change, a successful compile plus the existing tests are enough, and no new test is needed for the removal itself.